The log statistics label on the main window shows the wrong number of logs. Each day folder that holds logs counts one log too few, so a folder with a single log adds nothing, and a log directory with real flights can read "(2 dirs / 0 logs)". An empty GPX folder must still count as no log. Users rely on this label to see at a glance what is on disk. It should report the true number of GPX logs across all day folders.

The tree-building code adds `it.logfile.Length - 1` for every `_LOGDIR` in `LogFiles`. The comment next to it explains the minus one: an empty GPX folder keeps one placeholder entry, "No GPX files found!", and should add nothing. That subtraction, though, is applied to every folder, so a folder with one real log also adds zero and a folder with n logs adds n-1. I will test for the placeholder text in `logfile(0)` and add the full length otherwise. Subtracting one only from placeholder folders would give the same result, but naming the placeholder makes the intent clear. The tree already shows the same text for an empty folder, so this check matches what the user sees.

The existing test covers too little to catch this. It has one log in 20120601, an empty 20120530 and a "notaday" folder, and the current behaviour made it expect zero logs. I will extend it with a second log in 20120601 and a new 20120529 folder holding one log. The label should then read "(3 dirs / 3 logs)": the empty folder counts as a dir but adds no logs. The AutoMoveLogs test's expected label also moves from one log to two.

There is a second effect. With two logs under one day, clicking the label opens the last log found, and that is no longer `day.Nodes(0)`. The assertion should compare `CurrentGPXFile` with the day's last node. The check that the loaded track has 6 points still holds, because every copy is the same flight.gpx.